When a machine has no usable fully qualified domain name and no name or address is recorded either, the push connection name for shutdown or restart comes out empty, even though an IP address is known. Push connections should fall back to that IP address so they still have a target.

Right now fqdnOrIp takes fullyQualifiedDomainName unless it is null or whitespace, in which case it takes nameOrAddress without checking it. For Push, connectionName is exactly fqdnOrIp. So a machine with a blank FQDN and an empty nameOrAddress gets an empty or null connection name, even when ipAddress is set. The non-push branch already prefers ipAddress?.ToString() and falls back to nameOrAddress, so only the push path loses the address.

The fix is local: when the FQDN is blank, use nameOrAddress unless it is null or empty, and only then use ipAddress?.ToString(). I keep the FQDN-first order because push probably depends on name resolution, so I don't reuse the non-push expression. Using IsNullOrEmpty for nameOrAddress leaves a whitespace-only name as it is today. Tests should check that Push with a blank FQDN and empty name gives the IP, that a non-empty name still wins over the IP, and that a null IP with everything blank stays null.